On the Form 90221 entry screen, some typed values break the save or come back altered when the record is reopened. This affects the maximum value, the other-description text, the account number, zip and zip extension (local and foreign, for the account and the owner), the country codes, the middle initial and the filer title. It happens when the text contains characters that clash with the quoted, XML-style update string, such as an apostrophe. These fields should save whatever the user typed and show exactly the same text on reload and in the part summary grid.

The save routine builds `strUpdXMLInfo` by hand. It adds fragments like `,f90221_accnt_no='` plus the raw textbox value plus a closing quote. For several fields the value goes in untouched: `txtF90221Maxval`, `txtF90221OthrDec`, `txtF90221AccntNo`, the foreign zip and country code (`strA`), `txtF90221Zipext`, `txtF90221MiddleInitial`, `txtF90221P4FilrTilt`, and the owner equivalents `strC`, `txtF90221ForeignZipOwnr` and `txtF90221ZipextOwnr`. If one of these holds a single quote, the value ends early and the rest of the string is misread. Characters that mean something in XML probably cause similar trouble further down.

Other fields in the same method already go through `BraneNo` helpers such as `FormatCity`, `FormatName` and `FmtValue`. Those helpers shape the text for its purpose, but nothing shows they can be reversed when the record is loaded. What I need here is a round trip: encode on save, decode on load. `BraneNo.AddOrRemoveSplChar` with a "TOXML" mode and a matching "TOORIGINAL" mode is that pair. So I am wrapping each affected value in the "TOXML" call at the point where it is joined into the update string. Moving the whole method to a real XML writer would be cleaner, but it would change how every field is stored. That is far more than this problem needs.

The reverse direction is just as important. If I encode on save but the load screen keeps calling `ToString()` on the raw column, users will see escaped text in the boxes. The next save would then encode it a second time. So the load code has to decode the same columns with "TOORIGINAL":
- maxval, other description and account number
- the foreign country code and foreign zip
- the zip extension
- middle initial, filer title and the owner fields

The part summary grid also reads `f90221_accnt_no` directly, so it needs the same decoding before the value goes into `dgvTDF90221PartSummary`. Any other screen or report that reads these columns probably needs checking too.

There are some edge cases to watch. `strA` and `strC` come from the country combo boxes and stay empty when nothing is selected, so encoding must leave an empty string empty. On load, the decoded country code is assigned to `cboF90221FrgnCntry.Value`, so it has to match the combo's key values exactly. Existing rows saved before this change hold unencoded text. Decoding them should leave them unchanged unless they happen to contain a sequence that looks encoded, which is worth checking against real data. In the local-address branch `f90221_zip` is appended twice, and only the zip extension gets the new treatment there. The local zip, the first name, the institution name and the foreign state still go in raw. Those need their own look rather than being folded into this change.

I am keeping the wrapping right at each concatenation. It stays close to the existing style, and it makes clear which fields are encoded. That matters because the load side must mirror it column by column. A mismatch in either direction shows up as escaped text on screen or as a broken update string.

A test should fill each affected field with awkward text: an apostrophe in the filer title, an ampersand and angle brackets in the other description, a quote in the account number. It should then save, reload, and check that every box shows exactly what was typed. It should also check that the summary grid shows the original account number. Two more cases to cover are an empty optional field, such as the zip extension or an unselected country, and a legacy row saved before encoding, which should still display and re-save cleanly.